In the abyss menu, each step cell shows that step's first-clear reward items, but tapping one of them shows no tooltip with the item's name. Players need that tap to tell what they would win. It should behave like the reward list popup, where the items already do this.

AbyssMenu has an override point for ShowTooltip, but it provides no tooltip instance of its own. So when a RewardItemInfo in an AbyssMonsterInfoCell is pressed, no SubInfoTooltip is probably ever set up under this menu, and nothing with the item's name appears. I'll override ShowTooltip to create the tooltip once, lazily. I instantiate EpicTales.s_Instance.ItemInfo, parent it under the menu's transform with unit scale, keep it in a field, and call InitTooltip on each show. Creating it on first use rather than in OnEnable avoids building a tooltip nobody opens. Reusing one instance avoids piling up copies with each tap. The same tooltip should also serve the reward list opened over the menu.

The test harness needs AbyssMonsterInfoCell.rewardItemList registered as two slots, like AbyssRewardCell.itemList. The test should open the abyss menu and check that the first cell's items are 60003 and 60001. It then taps one item and asserts that ToolTipWindowMgr.getToolTip.mt_Name reads "가죽" and is active in the hierarchy.